The library's enum member names have been brought to one consistent style: for example, AES in CBC mode with a 128-bit key is now CipherAlgorithm.Aes_128_Cbc. Some console examples still use the old spellings, such as CipherAlgorithm.AesCbc128 in the C# AES file example. Those examples no longer build, and readers who copy them get compile errors. Every example should use the current names so the sample projects build again and show the names people are meant to use. What each example does, including its algorithm, key size, files, keys, IVs and passwords, should stay the same.

This example creates an AES helper and makes nine calls to aes.EncryptFile and aes.DecryptFile. Each call passes CipherAlgorithm.AesCbc128 as its first argument. The calls encrypt Data\Input.txt four ways: with a key, with a key and IV, with a pass phrase, and with a pass phrase hashed by HashAlgorithm.Sha512. They then decrypt each result into Data\Output.txt. The hash argument already uses the mixed-case Sha512 form. The problem is only the cipher identifier, which follows the old naming.

The other examples being updated show how the new scheme works. AES_256_CBC becomes Aes_256_Cbc, AES_128_CBC becomes Aes_128_Cbc, BF_CBC becomes BlowfishCbc, SHA512 becomes Sha512, KeyLength.ONE_K becomes Length1024, and Padding.PKCS1_PADDING becomes Pkcs1. So AesCbc128 maps to Aes_128_Cbc, with the key size kept at 128. The sibling AES file example uses the 256-bit variant, but this example should stay at 128. Changing the algorithm would change what the example shows. Its output would also stop matching anything produced by an earlier run.

I could add an alias or a using directive so the old name keeps compiling. I won't, because the examples exist to teach the current API, and a shim would keep the old name in circulation. The change should swap the identifier only. Arguments, comments, file paths and the order of the calls stay as they are, so each encrypt/decrypt pairing still matches. The comments about the IV and about Sha512 depend on those pairings and stay accurate. The repeated decrypt of EncryptedWithPassword.enc is outside this rename, so I'm leaving it alone.

Other example files probably still use old names too, in both the C# and VB projects. These could include CipherAlgorithm values, HashAlgorithm.SHA512, KeyLength and the RSA padding constants. I'll search the whole solution for the old spellings rather than rely on the files I already know about. A leftover old name in any example will still break the build. I also need to check the library's enum definition to confirm the exact spelling and underscores of Aes_128_Cbc.

To verify, the example projects must compile with no references to the retired names. Running this example should also work as a check: after each decrypt, Data\Output.txt should equal Data\Input.txt, including the key-plus-IV case and the Sha512 pass-phrase case. That confirms the renamed value still selects AES-128 in CBC mode and not some other algorithm.